Starting a scan while another scan is still running does not work. CancelAsync only asks the worker to stop, so the new scan's RunWorkerAsync throws and the request is just logged. Starting a formatted scan during a normal scan, or the reverse, should stop the running scan and run the new one in its place.

Both scan entry points clear the trees and set m_FormattedScan and m_blStopCurrentProcess, and only later, right before RunWorkerAsync, check backgroundWorkerScan.IsBusy and call CancelAsync. The existing comments already admit it: CancelAsync does not wait, so RunWorkerAsync throws, the catch sends it to LogError, and the new scan never starts. Meanwhile the old worker keeps running against state that the new call has already reset. So the wait has to happen first, before any state is touched. At the top of each try I'll stop the running scan through the storage reader's StopScan, call CancelAsync, and pump Application.DoEvents until IsBusy is false. I pump messages rather than block because RunWorkerCompleted is probably marshalled to the UI thread, and a blocking wait would probably hang.

The later IsBusy check stays as a guard, with its comment changed to say that the worker is idle by then. In the test, before the formatted scan, I'll invoke the private m_partView_eGetPartitionForScan handler so that a normal scan is probably still running. Then I assert that the formatted scan still produces the bold Lost node and writes the _Formatted.sqlite file.